The login bonus scene that the test player builds has no calendar entries. Home tests cannot check the seven-day bonus's per-day stamp or its next-day hint. The built scene should include each day's item with a stamp and a hint, both hidden until the bonus shows them.

Today the scene builder creates a LoginBonusCanvas with SevenDayLoginOffset and DischargeLoginOffset hidden, and then deactivates the canvas. It creates nothing under Offset/Window/Content/Icons for the calendar days. The home tests look at paths like LoginBonusCanvas/Offset/Window/Content/Icons/Item1/Number. The bonus code probably toggles a stamp and a hint per day, so those objects need to exist. I'll walk down to Icons with the existing Child helper. Then for days 1 through 7 I'll create ItemN with a GetMark and a NextInfo, both inactive by default, so that only the bonus logic turns them on.

GetMark gets an Animator, because the bonus code probably plays a stamp animation on it and would fail without the component. The close path in the root code now also turns bonusMenuPanel back on, so the next display starts with a visible calendar. Tests should pin down the following. The first login of the day shows the bonus with the right item values. Only the days the bonus marks show a stamp or a hint. Closing the bonus leads to the notice.